In the notes window, a note that has a linked next or previous part never lets me turn through its own pages. The page-turn buttons jump straight to the other part. I want the note's own pages first, and the linked part opened only past its last or first page.

SetNextPage currently increments _currentPageIndex only when _nextPartInSeries is null. SetPreviousPage works the same way with _previousPartInSeries. The comment even states that a linked part always wins over a page turn. So any multi-page note in a series opens the next part from page one, and its later pages can't be reached by paging. The fix is to page within the note while there is room and fall through to the linked part only at the boundary. That means paging forward while _currentPageIndex is below StoryPages.Count - 1, and backward while it is above 0. Either condition is OR'd with the missing-link case, so notes without a link keep the existing increment-and-clamp path.

Edge cases include single-page notes, which should go straight to the link. The last page without a link should stay clamped. When stepping back into the previous part, it needs a look whether it opens at its first or last page. Tests should page through a multi-page linked note in both directions and check that the next part opens only after the final page.